Several places in the analysis and graphing code cast values to the type they already have: the unit-mode enum in AnalysisStart, and the blob returned by GetBLOB in CurrentChanged. These casts make the code noisier and trigger redundant-cast warnings. I want them gone, with results, graphs and averages working exactly as before, so real conversions stand out and warnings stay meaningful.

In AnalysisStart the mode is set from a conditional whose two branches are both BLOB.ModeType members. The conditional already has that type, so casting the whole expression to BLOB.ModeType does nothing. In CurrentChanged, GetBLOB is cast to BLOBBase three times: for the first id, inside the per-id graph loop, and in the loop that collects results for the average. I expect GetBLOB already returns BLOBBase, so these casts are no-ops too. I'll confirm its declared return type before dropping them, because if it returned a base type the cast would be a real conversion and removing it would not compile.

I keep the downcast (BLOB)main passed to ShouldBeHidden. main is declared as BLOBBase and ShouldBeHidden takes the derived BLOB, so that cast is a genuine narrowing. I also leave the rest of the logic alone: the four graph slots per id, the rule that values of 1000 or more are skipped, and the hidden-result filter. The same tidy-up belongs in the related files that have redundant casts: DataRowView indexers, the _dle and _etx bytes, _config to Config, and the pressure value. Nothing should change at runtime. The checks are that the build is clean and that graphs, averages and deviations for a multi-sample selection, including hidden results, come out as before.